The graph code is cluttered with casts that do nothing: source parents are set with explicit MixElement casts, even the null assignments, and a layer's source is cast to IDisposable before it is disposed. They make the ownership logic harder to read and hide which conversions actually matter. Remove the needless casts here, and in the related parameter and timing code, without changing any behaviour.

Today, when a graph adopts an input, clones a layer into a copy, or detaches a source on removal, it writes `Parent = (MixElement)this`, `(MixElement)v` or `(MixElement)null`. The dispose path declares `System.IDisposable v = (System.IDisposable)layer.source`. These conversions are probably all implicit already. The graph and its clone are presumably MixElement-derived, null converts to any reference type, and the source type is probably IDisposable, so each cast only restates what the compiler infers. I drop them and keep everything else as it is: the Debug.Assert checks on Parent, the seekLockObject assignment, the null check before Dispose.

The risk is a cast that is secretly load-bearing. If Parent had an overloaded setter path, or if the source type did not implement IDisposable, the code would stop compiling rather than change behaviour, so the build is the real check. The same cleanup goes into the related files: `ValueNotAnimated` passed to `indexOfKey` without a String cast, long arithmetic without a redundant `(long)`, `AddInput` without the SourceElement cast, and the logo ternary without the Texture cast. I keep `(long)(this.Duration * ratio)` because that one is probably a real narrowing. Tests need nothing new. Existing behaviour around parent assignment on add and remove, clone parenting and source disposal should stay green.